After winning a stage and returning to the world map, the map doesn't present the result. The completed stage should play its completion animation and show its grade. The next stage should go from locked to unlocked. The XP bar should rise from the player's experience before the stage to the new total. The camera should end up on the newly opened stage. Right now the player gets no feedback on what they earned or where to go next. This sequence needs to work and needs an end-to-end test.

When the game switches back to GameState.Main with the game-won parameters from StageChallengeDefinition.GetGameWonParameters, the main state runs post-challenge actions. GameStateMain exposes PostChallengeActionsStarted and PostChallengeActionsFinished. I'm adding two steps to that chain. AnimateCompletedStagesSubTask calls MapController.AnimateCompletedStages and waits a configurable "duration". ShowStageXpRewardSubTask calls ShowStageXpRewardWithLastStageWon and waits while the MainScreen reports IsAnimatingXP. Making each a task means the existing post-challenge sequencing orders them, so neither one blocks the state itself. I still need to check how these tasks are registered and configured, and whether the camera scroll to the next stage comes from the same chain or from a separate step.

The test's setup goes through the real commands. It funds 200 soft currency and activates island1-stage2, then waits until the wallet reads 100, so the stage cost is paid. Next it captures the XP, completes the stage with grade 2, and waits for a 40 XP gain. Passing prevXp into the won parameters is what lets the bar animate from the old value rather than jump.

The test must pin down the states at both ends. Once the actions have started but not finished, stage 1-2 must already look "StagesCompleted" while 1-3 is still "StagesLocked", so the unlock is visibly part of the animation. After they finish, the Star_2 grade icon must be at full scale and 1-3 must read "StagesUnlocked". The XpBar slider must sit at 0.4, and the camera's y must match stage 1-3's position. The start condition also waits for MapController to exist, which avoids racing map construction.